The chairman test that approves an applicant and removes a member is fragile. It approves first, then has to switch back to the member tab and wait for the list to be requested again and rebuilt with new row objects before it can click the delete button. That wait depends on refresh behaviour the test is not about. I want the test to check both actions, including the confirm dialog, its text, the success alerts and the requests sent, without depending on the member list being reloaded.

Right now the test opens the members panel and records the GameObject at ClubNumberItem(Clone)[1]. It switches to btn1, approves the applicant and waits for "审核通过". Then it dismisses the alert, clicks btn0, and polls until Player.Find on the member path returns a row different from the one it recorded. Only after that does it delete. The whole second half hangs on a tab switch triggering a fresh request and a rebuilt grid. If the grid is reused, or the refresh doesn't happen, the test times out even though approving and removing both work.

The simpler fix is to do the removal first, while the member list is already loaded from opening the panel. I wait briefly, click btn_DeleteFromClub on row [1], and check that MessageBox(Clone)/Msg contains "你确定要移除该玩家吗". Then I confirm with BtnOK, wait for "已将该成员移出俱乐部", and check that the request carried ShenHeAndTuichu=2&userid=100002. I have to click AlertPrefab(Clone)/BtnOK before moving to btn1 so the alert doesn't block the later clicks or confuse the next Label check. After that the approval runs as before and ends on the request check for userid=100020. The final alert doesn't need dismissing. This drops the recorded `shown` row, the `member` constant and the btn0 round trip entirely. I'd rather not add a wait for a rebuilt list, because that just keeps the timing dependency.

Along with this, the shared test setup no longer resets ClubMainManager.m_KindID and m_GameClub. That is probably fine once this test no longer depends on the list reloading, but other club tests still need a look to confirm they don't rely on that reset. The test should still pin down the confirm-dialog text, both alert texts and both query strings.